Nothing checks today that a group picked in the game window and sent to raid a location with zombies actually gets there, fights, and has the fight written in the diary. Each part is tested alone, but the path from window to diary is not tested as one piece. A break between the window, movement, arrival, battle and diary would go unnoticed. I want a test that runs this player-facing path from start to end. It should confirm that the chosen raid action reaches arrival, the survivor ends up inside the location, and the day's diary has a battle entry for that location.

The game window already gathers a group in MoveGroup, holds a chosen MoveAction, and sends the group off with SendMoveGroup. After that, SurvivorManager.MoveSurvivors moves them turn by turn. When they arrive, the arriving-survivors processor picks a room. BattleManager then fights it out tick by tick, and BattleManager.CreateBattleDiaryEntries and DiaryManager record the result. Nothing ties these pieces together in one run. I want one test in the views tests that drives the whole path the way a player would.

The battle and its diary text depend on the scripts, so I load Scripts.dll from the base directory and hook its CoreFunctions methods as the battle-result and pre-battle processors. That way the diary text is the real text. The scripted arrival processor probably needs more set-up than a bare test town gives it. So I swap in a small lambda that records the raid action it receives and sends the group through the first entrance. This also lets me check that Assault, set on the window, survives the trip to arrival. The lambda is defined to return `destination.Entrances(0).LeadsToRoom`, so I must add the entrance myself. I also add a hall room, mark the location Investigated, and put one zombie there. The zombie gets an AccuracyPenalty of 1, which probably tilts the fight. What the Boolean passed to its constructor means is unclear to me, so I only copy it.

Building the town has a known snag, handled the same way as in the map tests. GenerateTownMap can throw KeyNotFoundException when the spare building rolls a large house. So I retry until the map exists and has more than five major entries. From that map I pick the first location that has a building and is not the safehouse. The survivor Ann goes into the safehouse, and I refresh her location cache so movement sees where she starts.

Travel takes an unknown number of turns. I call MoveSurvivors up to 200 times and stop as soon as she is in the destination. Arrival may mark the location as done fighting for the turn. The real turn end would clear that, so I clear DisableCombatAtLocationForTurn by hand and reset BattleManager. Then I run ten simulation ticks for that location. To get the diary written, I start a new day, create the battle entries and run the diary update, in that order.

The test should assert three things. The processor received Assault. Ann is among the hall's survivors. The diary holds a StaticDiaryEntry named for the destination with text that is not empty. I avoid checking who wins or the exact wording, because those depend on random rolls and on the scripts. No other code has to change for this. It is a test only, but it touches global state such as the external delegates, the game map and the diary.